Data path validation today only checks basic form, such as local or panel prefixes. Callers that need one specific target, or need the path to name an array itself, cannot refuse wildcard paths or paths ending in a separator, wildcard or array count. They want those rejected up front.

Today the string ValidDataPath overload checks the path with allowLocal and allowPanel and nothing more. A path that matches several entries through a wildcard passes, and so does one ending in DataPathSep, DataPathWildcard or DataPathArrayCount. Some callers need exactly one target, or a target that is itself an array. They probably each carry their own ad-hoc checks now, or skip them. I am adding an overload that takes multiple and arrayOnly. It runs the existing check first, refuses wildcard paths through ValidWildcardPath unless multiple is true, and with arrayOnly refuses those three endings. I am not adding more optional parameters to the existing method. Existing call sites pass positional bools, so inserting new ones would quietly change what those calls mean.

One edge case is overload resolution. A call with two bools matches the old signature, not the new one, so callers must pass at least three bools or named arguments. The call sites in other files still need a look. Tests should cover these cases: a wildcard path refused when multiple is false and accepted when it is true, each of the three endings refused under arrayOnly, a plain array path accepted, and local paths still governed by allowLocal.